Expression and statement parsing does not model VB's operator precedence, where integer division (\) binds looser than * and /, and Mod looser still. Separately, code with an unmatched opening bracket can break the scanning loop. Both should parse correctly without failing.

The static setup in StatementHelper builds cumulative precedence tiers. MultiplicativeOperators gets "*", "/", "%" (plus "\" under one branch), then AdditiveOperators extends that list, ShiftOperators extends that one, and so on. VB has two tiers in between: integer division, then Mod. I mirror the existing pattern with VbIntegerDivisionOperators (the multiplicative set plus "\") and VbModulusOperators (that set plus "Mod" and "%"). This keeps the cumulative style rather than changing how the additive tier is built. These lists need declarations beside the others. Which parsing paths consume them still needs a check, and ExpressionHelper needs the same tiers so the two helpers agree.

In the scanning loop, Brackets.FindClosing probably returns a negative index when no closing bracket exists. The current check only stops on index >= code.Length, so a negative index flows into searchingStart. I add index < 0 to that break condition. ExpressionHelper has the same pattern and a line[end + 1] read that needs a bounds guard. Tests should cover an unclosed "{" or "(" and precedence in expressions such as a \ b * c and a Mod b \ c.